The runway request sent by the virtual autopilot uses the same two-byte header, 0xAA 0x02, as the waypoint request. The receiver therefore cannot tell the two apart, and runway queries are probably answered as waypoint queries. A runway request needs its own identifier so it is routed correctly.

Right now GET_RWY builds its second header byte in create_Id2 as 0x02. Its own doc comment says this is the same header as GET_WP, only without the index byte. Because of that, anything dispatching on the id bytes sees a runway request as a waypoint request, probably one with a missing index. I'm giving GET_RWY a distinct id2 of 0x04 and updating the summary to say so. The alternative is to tell the two apart by message length. I'm rejecting that because it is fragile and needs every parser to special-case the short form.

The other half is the receiving side. Whatever handles incoming requests needs a case for 0x04, and I have to check that no other message type already uses 0x04. The unused MareaInterface import is going too. A test should build a GET_RWY message and assert it is exactly two bytes, 0xAA 0x04, and that it no longer matches the GET_WP header.